When an unlocked weapon has no WeaponObject, the summon shop shows the wrong mesh for every weapon after it, because the mesh list falls out of step with the weapon list. Each weapon should show its own mesh, and a test should guard this.

Right now, SummonStoreManager builds weaponMeshes by looping over availableWeapons and adding a mesh only when wep.WeaponObject is set. One weapon without an object makes the mesh list shorter, and every later index points at the neighbour's mesh. The code's own comment already admits this. I could filter such weapons out of availableWeapons instead. But that would renumber the weapons, and the slot selections (setSelections) probably rely on those indices. So I'd rather add a null entry for a missing object, which keeps weaponMeshes index-aligned with availableWeapons. How the shop then shows a null mesh still needs a look.

I'll extend the existing StageTests case rather than write a new one. After removing Fists and Bat, I set unlocked[0].WeaponObject to null. After opening the shop and tapping Horizontal, I assert that weaponMeshFilter's mesh is named mesh_Railgun. That name should come from the correct index, not from a neighbour shifted by the missing entry. The existing check that setSelections starts with 1 and -1 stays. It confirms that the empty-slot behaviour still holds when a weapon has no object.